The stock price drift test ends by asserting that material 24's price is still below its maximum. Prices keep drifting for the whole simulated run, and they are allowed to touch the cap, so that end-of-run check does not express a reliable rule. Material 24 should instead be checked to sit below its maximum right after the first drift.

The test steps the game 20 × 14 times at 1/14 s per frame. Each frame it snapshots every `MaterialPrice` and counts a drift whenever the snapshot differs from the previous one. It checks that each price stays within `MinPrice`/`MaxPrice` and moves by at most about 0.05 per step, and that drifts total between 5 and 9. Only after the loop does it assert `Stock (24).MaterialPrice < Stock (24).MaxPrice`. By then material 24 may have walked up to its ceiling, which the in-loop `InRange` check permits, so the final assertion depends on how the drift played out. Related drift changes elsewhere probably make reaching the cap more likely.

I'll make the check at the first drift, when the starting state is still known. I'll fold the increment into the condition (`++drifts == 1`) so every drift is still counted for the 5..9 bound. Dropping the assertion entirely would lose coverage of the starting state. If no drift ever happens, the check never runs, but the drift-count range still fails in that case. The database comparison and the sell-window price text stay as end-of-run checks.